Data entity classes disagree about which database they belong to. DcProcessRun is tagged as ADS, and other entities are tagged as Reporting, LIBRARY, NONE, NCIP, USER, OPAC or Circ. These tables are all served from the single library database. Every entity should report that database consistently, both when it is constructed and in the table metadata it describes, so that connection and schema lookups resolve to the correct place.

DcProcessRun's constructor sets DatabaseValue to DataEntity.TalratixDatabase.ADS. Both methods that build a Talratix.Data.Core.Table for "DCPROCESSRUN" also pass TalratixDatabase.ADS.ToString() as the database name. Many sibling entities have the same problem with their own stray enum values: REP_ORDER uses Reporting, ACCNO_GROUP uses LIBRARY, SF_DATA uses NONE, and then NCIP, USER, OPAC and Circ. Whatever routes by DatabaseValue or by the table's database string therefore probably looks in different places for tables that share one store. I'm moving every one of them to TalratixDatabase.LIB.

The fix has to touch both the constructor and the two table-description builders together. If only one of them changes, the entity's runtime DatabaseValue would disagree with the database name in its metadata. I'm not deleting or aliasing the old enum members here. Code I haven't gone through may still reference ADS, Circ and the rest, so whether they can go needs a separate look. The same probably holds for configuration keyed on the ToString() names.

A test should check two things for each affected entity: that DatabaseValue equals LIB after construction, and that both table-description methods report "LIB" as the database name.